The SQL node-search code is hard to read and maintain because the node and walker members it calls have opaque one-letter names such as a(), A(), c() and d(). Call sites should use descriptive member names so the tree-walking logic can be followed and checked, while behaviour stays exactly as it is.

This visitor, which probably collects the objects named after FROM, calls walker.A(this) to register itself, and on each node it reads node.a() for the text, node.A() for the type, and node.a("FROM") for a value match. Those names say nothing about what they do, and a() is overloaded with two unrelated meanings. The renamed API is SetVisitor, NodeValue, NodeType and MatchesValue, and the parameter collector uses GetParent, FirstChild and NextSibling. Plain properties and verbs read much better than wrappers around the old names, and the new EscapeRewriter and SelectListManipulator already use the new names.

The logic has to stay the same. Nodes of type 1020 and text starting with ';' are still skipped, a second FROM still clears the result so ObjectCount returns 0, and values are still added to objectsInSpecification. The members are renamed on SqlNode and TreeWalker themselves, so every other caller has to move to the new names in the same change. I should also check that NodeValue is still null-checked before it is indexed. Tests should confirm that ObjectCount results are unchanged, including the double-FROM case that returns 0.